In the timebar view, editing event types can crash. If a shift, time-off, break or job type's color or display name is changed, and then changed again before the pending changes are cleared, recording the second change throws because an entry for that type ID already exists. Users should be able to edit the same type as often as they like, and the latest value should win. Separately, the paint path leaks GDI resources. The drawing surface is never released after rendering, and the old back buffer is dropped without being freed when the control shrinks to zero size.

The code that collects row changes for shift, time-off, break and job types stores them in m_colorChangesByEventTypeID and m_eventTypeNameChangesByEventTypeID using Dictionary.Add. The existing comment even admits that Add throws when a type already has a pending change that has not been cleared. So a second edit to the same type before the pending maps are consumed raises an exception. The only thing that matters downstream is the latest color or name per type ID. The indexer assignment gives exactly that: it inserts or overwrites with no exception. I could check ContainsKey first or remove the entry and then add, but the indexer does the same in one step. I'll also reword the comment so it says a pending change is replaced. In the time-off block, the changes flag is still set to true either way, so that logic stays the same.

The second problem is in the paint code. When the size is positive, a Graphics object g is used to draw into the back buffer and is then never disposed. It should be disposed after the drawing loops finish. It probably comes from Graphics.FromImage on the buffer, but I should confirm that before relying on it. In the zero-size branch, m_backbuffer is set to null without being disposed, so the bitmap's native handle lingers until finalization. I'll dispose it first, with a null check, because the control can be zero-sized again after it was already nulled. A using block around g would be cleaner, but a plain Dispose at the end of the branch keeps the change small. Any exception during drawing would still skip the disposal, which I accept here. I should also check whether the positive-size path replaces an existing m_backbuffer without disposing the old one.

Tests should cover editing the same type's color twice, and its name twice, with no exception and the final value stored. Also resizing the control to zero twice in a row without a crash, and back to a positive size with painting resuming.